A Windows WebDAV client's LOCK request fails because it sends the Timeout header as a list, "Infinite, Second-4100000000". The server rejects it and the client can't lock files. Such a lock should be granted, using the seconds value from the list.

Today ParseTimeout lowercases the Timeout header and accepts it only if the whole value starts with "second-". Anything else throws, and that includes the list form the Windows client sends with "Infinite" first. Even if only the second entry were considered, 4100000000 is above Int32's maximum, so Int32.Parse would throw. I split the header on commas, trim each entry, and take the first that starts with "second-". I parse its count with UInt32.Parse, because that type has room for 4100000000, and the interval is still a long when it is scaled to ticks. A header with no seconds entry, such as "Infinite" alone, still throws as before. I need to update the doc comment and the inline comment to say this.

The test sends a LOCK on "/b.bin" with exactly that header and asserts success. That covers both the list handling and the larger count.